The staff image sync still asks for the old photo and signature master types, which no longer match the integration master types now in use. The face image and map image masters should drive which staff images get hashed and compared, so image changes sync again.

Right now this update-info routine builds its list of ShainImageType values from m_JkIntegrationController.ActiveMasterTypeList. It checks for JPIntegrationMasterType.ShainPhoto and ShainSignature, and maps those to ShainImageType.ShainPhoto and ShainSignature. Elsewhere, the JPIntegrationMasterType usage is moving to a new set of members: the Shain-typed switch and the check-in-advance image branch now use FaceImage and MapImage. The old names will no longer line up with what is active. Once that happens, the image list could stay empty and the photo/hash lookup that follows would be skipped.

The fix is a one-to-one swap. FaceImage adds ShainImageType.Face, and MapImage adds ShainImageType.Map. I keep the existing guard on imageType.Count, so the hash step still runs only when at least one image type is active. The ShainImageType members also have to exist under the new names, which probably needs a look in the enum. A test should cover each case: FaceImage alone, MapImage alone, both, and neither, checking that the hash retrieval sees exactly the matching image types.